The code that picks offline or normal sign-in compares the debug setting against two separate mode types that do not agree, and it names members that do not line up. Offline mode should be selectable from the one debug setting, so login and the connection both work without a server.

Right now, a saved "RefreshToken" key starts sign-in at once through loginView.WXLogin. Without one, login is enabled only when GameApplication.Instance.debug equals DebugMode.OffLine. Elsewhere the same field is checked against DebugType.Release. DebugType only has BuildApp, PrintDebug and NotPrintDebug, so neither check matches the enum as it stands. I fold the offline and network modes into DebugType rather than keeping a second enum. BuildApp, PrintDebug and NotPrintDebug keep their fixed values 0 to 2, and Network and OffLine are appended as 3 and 4. Values already saved in scenes should then keep their meaning.

This comparison becomes DebugType.OffLine, and its comment changes with it. The Release check in GameApplication becomes BuildApp. The connection setup also reads OffLine, passing a SimulateClient to NetClient in place of a real socket. A saved token must still win over the debug mode. A test should check three cases: with no token and OffLine, EnableWXLogin runs; with a token, WXLogin runs in any mode; with no token in any other mode, neither runs.